The game host quietly skips any input line that begins with "#", yet the header comment that lists the accepted commands never mentions comments. A "#" line should be handled like any other input rather than silently vanishing. The header's "the game's log" should also say plainly what goes to standard error.

Right now `Command` trims the line and returns true, doing nothing, when it is empty or starts with "#". Everything else is split at the first space into `verb` and `rest` and dispatched. So "#" comments are an undocumented special case: the header lists tap, wait, screen and quit, and says the end of input acts as quit, but says nothing about comments. I could document comments in the header instead, but I would rather drop the special case. Then a "#" line goes through the same dispatch as any unrecognised verb, with "#" or "#note" as the verb, and is probably reported as unknown. I still need to check what the unknown-verb path actually prints and returns.

Blank lines keep returning true, so spacing in a script file is still fine. Script files that use "#" comments need a look, because those lines will no longer be skipped. While I'm in the header I'll say what goes to standard error: the exceptions scripts throw and the engine's messages, with the screen still going to standard output. A test should pin down two things. A "#" line gets exactly the treatment of an unknown command. An empty or whitespace-only line still returns true with no output.